In PlayGroupShowAni, the local variable names mislead whoever reads them. The value passed to PlayGoShowAni001 as the jump duration is called groupDelayTime. The per-group start delay is called currFinishTime, and the running maximum of those delays is called finishTime. Anyone who tunes the group entrance timing can easily adjust the wrong value. The variables should be named for what they hold, and the behaviour must stay exactly the same.

Right now PlayGroupShowAni sets up each group in mGroupGoList by zeroing its localScale and activating it. It then calls PlayGoShowAni001 with a start time of 0.3 + 0.3·i and a fixed 0.2. The existing comment already says that 0.2 is the jump duration and that groups enter 0.3 s apart. Even so, the 0.2 lives in groupDelayTime, and the staggered start lives in currFinishTime, which feeds a maximum called finishTime. After the loop, the finish sequence waits 0.2 + max + 0.1 before it calls PlayGroupNoTouchAni. So the names have the two roles the wrong way round: "delay" holds a duration, and "finish" holds a delay.

I'll rename them to jumpAniTime, currDelayTime and maxDelayTime, and update the comment that mentions the jump-duration name. The final AppendInterval then reads as jump duration plus the latest delay plus padding, which is what it computes. I'm keeping the arithmetic as it is, without folding the constants together or recomputing the maximum from the group count. An empty mGroupGoList should still give an interval of 0.2 + 0 + 0.1. A test can pin down that, for one, two or three groups, the delays passed and the length of the finish interval are unchanged. Nothing outside this method uses these locals, so no other code needs to change.